The shop tests open scenes by loading the level directly, which is not how players reach them. The game goes from the home screen and its popups through the scene transition. Tests should open scenes the same way, so that bugs in that path are caught.

Right now the `Open<T>` helper calls `Program.RegisterScenes()`, then `Application.LoadLevel(scene)`. It waits until `loadedLevelName` matches, ticks the engine once, and returns the component. That skips `ChangeScene.Go` and the `GeneralTransition` object entirely. So anything the transition does, such as delaying activation or running scene setup, is never exercised. A shop that breaks only when entered through the transition would still pass. I'll make the helper go through `ChangeScene.Go`, because that is the real entry point. Calling `LoadLevel` with some extra setup would still drift from what the game does.

A test host probably has no transition object, so I create a `GeneralTransition` on a fresh GameObject when `GetInstance()` returns null. I keep an existing one if there is one. The wait also has to cover the end of the transition: the scene name alone can match while the overlay is still active. So I wait for both the name and the transition GameObject being inactive. Whether `ChangeScene` still needs scenes registered, or does that itself, needs a look. The tests should pin that each shop component is found after a full transition.